Level 97 breaks when a player types the known ticket code before the keyboard board has ever been shown. The code is accepted, but finishing the level then goes wrong, because the board was never activated. Players who already know the code should be able to finish this way. The level test should cover this shortcut as well as the normal full play-through.

The board starts inactive (the test calls bd.gameObject.SetActive(false) before Open), and Level097Board.Deactivate turns off its boardCollider field. That field is probably assigned in the board's Start, which never runs if the board is never shown. A player who skips the phone, lighter and ticket steps and types "2580" straight away reaches Deactivate while boardCollider is still null. I will have Deactivate fetch the collider through GetComponent<Collider2D>() itself, and keep the line that sets enabled to false. I will not try to force Start to run or wire the field from outside, because GetComponent works whether or not the board was ever active.

For the test, I will loop Level097_PhoneLighterTicketCode twice and rebuild the level on each pass. The first pass does the full phone, lighter, ticket and board drags and taps. The second pass only taps the keyboard at (-3, 4) and types the code. Both passes assert Done. The level 58 change, where clocks deactivate the wall clocks, follows the same cleanup pattern. It has its own test and does not affect this one.